The host's document-link view of the link object is called `ax`, a short, opaque name that says nothing about what the struct is. Every call the host makes into the link (resource IDs, caps, settings, the unimplemented calls, reference counting) casts to `ax*`, in the library, the demo program and the tests alike. That makes the code hard to read and easy to confuse with its other view, `EvernoteLink`. I want that type, and the other opaque helper types next to it, to have names that describe their role. Behaviour must not change, and the tests must keep passing against the renamed type.

Right now the link object has two empty marker structs, each 60 bytes, that describe the same memory. One is `EvernoteLink`. The other is `ax`, which is how the host's interface sees the object. The `Module1` entry points the host calls take an `ax*`: `adb`, `adc`, `adg`, `adh`, `adi`, `adj`, `adk`, `adl`, `adn`, `ado` and the rest of that block. Callers holding an `EvernoteLink*` cast it across. The test fixture brings `ax` in through the `EvernoteLink::` extern alias with a `using` line, and then does `(ax*)link` casts throughout the resource-ID, caps and unimplemented-call tests. The demo `Program` and `acg` do the same. Nothing in the name `ax` tells a reader that it is the host-facing document-link interface. The same is true of `au`, which `zb` walks as a linked list of `CNode`s, and `ba`, which `acb` and `acr` pass through to `CPtrList`.

I'm renaming `ax` to `DocumentLink`, `au` to `CList` and `ba` to `LinkDocumentInfoList`. I'm also expanding the doc comment so it says this is the host's document-link view. I considered a bigger step: folding `DocumentLink` into `EvernoteLink` so the casts disappear. I'm not doing that, because the code deliberately keeps two views of one object. The host's interface and the Evernote side (logging in, finding a note's resources) are separate concerns. I'll add a short comment on `EvernoteLink` that says so. Keeping two types also keeps each entry point's signature honest about which role it serves. So the casts stay, and only their target name changes.

This is a pure rename, so the struct layout, the `Size = 60` attribute and every offset the code reads stay as they are. That covers the software name at 4, the reference count at 8, the parent window at 12, user and password at 16 and 20, and the stores at 24 and 28. The comment will call the document list at 32 a `LinkDocumentInfoList` rather than a `CPtrList`, to match the new type. The one thing to watch is leftovers. Any file still spelling `ax`, `au` or `ba` will fail to compile. That is loud rather than silent, but I need to sweep all of them. That means the `Module1` signatures, `acg`'s calls to `adi` and `adj`, the demo program's calls to `adk`, `adh`, `adl`, `adg`, `adx`, `ado`, `adw`, `aek`, `aep` and `aeb`, and the test fixture.

In the tests I'll replace the `ax` alias with a `DocumentLink` alias from the same extern alias, and rewrite each cast. The neighbouring aliases (`NoteStoreRoot`, `MimeTypeStore`, `HWND__`, `Link`, `MimeTypes`) stay.

The existing assertions should pass unchanged, and that is the proof the rename is behaviour-neutral. With a resource offset of 3000, `adg` returns 0 with id 5 for the highlight-off button and 3109 for strikeout-off. Its other overload gives 3110 for focus-rect-on and 4 for squiggly-on. `adx` turns host flags of 1 into 0x2D1. `ado`, `adw` and `aen` return E_NOTIMPL (0x80004001). `adk` stores 0x42 at offset 12. Two `aeb` calls leave 2 at offset 8. I won't add new tests, since compiling against the new name plus these unchanged expectations covers the change.